The page-processing class does not build. It calls a skew-measurement helper named `BS.Q` that is unclear and unavailable, and it passes a bilinear interpolation value spelled in a way the imaging library does not accept. Skew measurement and page rotation need to compile and work again.

`MeasureSkew` casts the raster page to `ImGearPage`, takes its DIB, and hands it with `true` to `BS.Q`. I can't tell what `BS` is, and it doesn't resolve. The skew detection probably belongs in a proper imaging helper: `Imaging.SkewDetector.DetectSkewAngle`, which takes the same DIB and boolean. Calling that keeps the signature and return type of `MeasureSkew` the same, so its callers aren't affected. I still need to confirm that the helper exists in the project, with matching parameters and the same meaning for the flag.

In `F`, `ImGearProcessing.Rotate` receives `ImGearInterpolations.Bilinear`. The enum member in the referenced library is probably the upper-case `BILINEAR`, so I only change the spelling. The rotation mode, the fill pixel from `CreateFillPixel` and the angle stay the same. A test should check that a known skewed page gives the expected angle, and that rotating by that angle keeps the layout and fills the background.